The DDEX provider's Server Explorer command registrations reach the shared command set through a different naming scheme in each node handler. Some use the OracleRESSat.enumCmdSet members, some use per-object enums such as OracleFunctionCommandId, some use OracleCommandID values, and this view-based provider uses long cmdidOMExplorer… names. Several files also carry using directives for namespaces they no longer need. I want every handler to refer to the same logical command, such as Compile, Compile for Debugging, Generate Create Script or Edit, by one consistent identifier. That keeps the menus coherent, makes wiring easy to audit, and reduces leftover dependencies.

In this file, Initialize fills m_vCommandBuilderDictionary. Each entry maps a CommandID to a builder delegate that produces an OracleProviderViewMenuCommand bound to a handler. Generate Create Script, Generate Create Script to Project, Compile and Compile for Debugging are keyed on OracleRESSat.guidCmdSet together with the cmdidOMExplorer… constants. Delete is keyed on OracleEXTVs.guidVSStd97 and VSConstants.VSStd97CmdID.Delete. The compile-for-debugging entry is wrapped in an OracleProviderViewCommandVersionBuilder with minimum version "9.2.0.0.0", so that command is only built when the server version allows it.

The trouble is spread across the provider. Each node handler spells the same command ID its own way. The other handlers are moving to short names on OracleRESSat: cmdidEdit, cmdidCompile, cmdidCompileDebug, cmdidCreateScript, cmdidCreateScript2Project, cmdidRun, cmdidRunDebug and cmdidOracleStepInto. Delete moves to OracleEXTVs.cmdidDelete in the legacy handlers. This file has to follow, or it ends up the only place still using the cmdidOMExplorer… spellings. I am switching its four provider-command keys to cmdidCreateScript, cmdidCreateScript2Project, cmdidCompile and cmdidCompileDebug.

I considered keeping the old names as aliases so nothing has to change here. I rejected that because two names for one ID is exactly the drift this task is removing. I am leaving Delete keyed on VSConstants.VSStd97CmdID.Delete. It is the standard VS command, this builder already uses the SDK enum for it, and the GUID stays guidVSStd97. The version gate and the status handlers, OnCompileStatusHandler and OnDeleteStatusHandler, stay exactly as they are. Only the dictionary keys change.

The real edge case is numeric value, not naming. The CommandID lookup matches on GUID and integer, so each new constant has to carry the value the old cmdidOMExplorer… constant had. The command table has to agree with it too. Otherwise the menu item shows up but routes nowhere, or routes to the wrong handler. I still need to check how the new OracleRESSat members are defined and compare them with the .vsct/ctc definitions. I am also dropping the using Oracle.ConnectionUI directive, which I believe is unused here. A build will confirm that nothing in the file resolved through it, and the same goes for the usings removed in the sibling handlers.

Other things change with this. OracleRESSat needs the new constants. The old enums and constants should probably be removed once no callers remain, so stale references fail to compile instead of lingering. Any remaining handlers not yet converted need the same treatment. For testing, I want a check that each CommandID key in m_vCommandBuilderDictionary resolves to the expected handler. For Compile and Compile for Debugging it should also confirm that the same integer is used by the legacy handlers. Against a pre-9.2 server, the compile-for-debugging command should still not be built.